Obstacles that a level places on the board, such as ice with a given health, do not survive the start of the level. The board is set up with them, but once the opening fade-in runs every cell is back to a plain piece with default health, so a level designed around ice or other attachments plays as an ordinary board. Cells should keep the health and attachments that the level definition gives them through the level's opening, so obstacles hold their pieces, take damage from nearby matches and count for the goal as designed.

In CellsGrid, InitWithLevelDefinition walks every cell with cellsContainer.IterateItems and sends each a ResetEvent built from levelDefinition.cellAttachmentsHealthData. If either the pieces or the attachments health array is non-empty, it takes the piece health at Column + Row * width, adds that cell's attachmentDatas when the attachments array is non-empty, and otherwise sends a bare ResetEvent. Later, when the fade event for a cell is handled, the code fetches the cell, sends it a bare new ResetEvent() and then fades in its piece with FadeInEvent.

That second reset is the cause. The health data only lives in the level definition during InitWithLevelDefinition, so the fade-in has nothing to rebuild the cell from and falls back to defaults. This wipes out the ice the level just put there. The level looks right for a moment and then loses its obstacles.

I could make the fade-in skip the reset, but it presumably resets for a reason, such as clearing state before the piece appears, and I do not want to change that. I could also carry the health data inside each fade event, but that means whatever queues the fades has to know about level data. The simpler route is to keep the level's cellAttachmentsHealthData in a field on the grid and move the per-cell logic into one private method, ResetCell. Both the initial IterateItems pass and the fade-in handler then call it, so the two resets cannot drift apart. The field has to be assigned before the IterateItems call in InitWithLevelDefinition. Because that method must run before the first Update, the fade-in always sees it set.

Some edge cases need care. When both arrays are empty, ResetCell keeps sending a bare ResetEvent, so plain levels behave as they do now. When only the attachments array has entries, the pieces array is still indexed, which only works if both hold one entry per cell. I keep the comment that says so, with its worked example of index 26 for cell (2,3) on a board 8 wide. ResetCell reads the width from cellsContainer.Size rather than from the level definition, which should match because the container is built from that size. Holes are a separate case. I should check that resetting a hole cell with its level data leaves it a hole.

To make this testable through the host, the board output has to show what covers each piece and mark holes. The board command therefore prints "#" for a hole and extra "cover" rows giving the top attachment's id and its remaining health. The menu tests' profile setup moves into a shared Host helper so that a new obstacle test class can reuse it. The tests probably need dedicated levels, one with ice of health 3 and 1 and one with a hole. The ice test should pin down that after the fade-in the covers still read with their level health, that a nearby match lowers one and clears the other, that the goal counts it, and that the iced piece stays put. The hole test should check that the hole remains and that swaps and refills pass it without an exception.